Two error/message builders in the Vallavan.Prism.ViewModel connect window style their text blocks through `FrameworkElementExtensions.ooj`, a cryptically named alias that only forwards to `TrySetStyle`. Call the real method directly and drop the alias, so readers aren't left wondering what `ooj` does.

Right now both places that build a message block create a `TextBlock`. They apply "BodyTextBlockStyle" through `FrameworkElementExtensions.ooj`, then add the message, two `LineBreak`s, and so on. `ooj` is a one-line wrapper whose doc comment says it is `TrySetStyle` "under the name the connect window calls it by". It adds no behaviour of its own; it exists only so these call sites can keep an opaque name. I would rather point the callers at `TrySetStyle` than rename the alias or keep both around, since a second name for the same method just invites drift.

Both call sites switch to `TrySetStyle(text, "BodyTextBlockStyle")`, and the `ooj` overload is deleted from the extensions class. Behaviour is unchanged: the same key is passed, and the bool result was already ignored. Before deleting the alias I still need to search the project for any other `ooj` callers, because removing it would break them at compile time. No new test is needed beyond the build. A check that message blocks still pick up the body style would pin it down.